The configuration item classes still describe item state and value type with the enums of the old service-agent proxy. The shared MetaService V1 contract defines the same concepts, so the two type sets must be converted wherever they meet. The HTML configuration item should be expressed in the contract types, consistent with its siblings.

Today ConfigurationHtmlItem's two constructors take a Common.Configuration.ServiceAgents.State and pass ConfigurationValueType.Html to the ConfigurationItem base. The base class, the interface and the Int, Bool and DateTime items are moving to Contracts.MetaService.V1.State and that namespace's ConfigurationValueType. So this class has to follow or it will no longer match the base constructor signature. I will retype the state parameter to the V1 contract type. I will also add file-level using aliases for State and ConfigurationValueType pointing at the V1 contract, as the sibling files do. That way the unqualified ConfigurationValueType.Html binds to the contract enum and not to whatever the service-agent namespace exposes.

The alias approach is less churn than fully qualifying every use. Any callers that construct ConfigurationHtmlItem with a ServiceAgents.State probably need a look to make sure they now pass the contract enum. A test should construct the item with a V1 State, including the empty-value constructor. It should check that Type is Html, that State round-trips, and that the value defaults to an empty string.